Several private rendering helpers in the world renderer take their per-frame state through ref parameters whose struct types have meaningless two-letter names: dv, dw, dx, dy and dz. When you read a signature like AddHudSegment(..., ref dx hud, ref dy arrow), you cannot tell what state is being passed or which drawing pass it belongs to. Please give these parameter types descriptive names that say which pass they serve: chunk culling, entity drawing, HUD, compass arrow and pointer arrow. Drawing behaviour must not change. The goal is that these helpers can be read and maintained without first looking up each struct.

The helpers in this part of the renderer share state through small structs passed by ref. ChunkColumnVisible reads cull.eye to work out a horizontal squared distance. EyeInsideDrivenSolid and DrawPlayerFigure use a frame whose sim field gives access to the players and the theme-park rider check. AddHudIconTile, AddHudSegment, AddHudArrow and AddHudSteppedShape append HudVertex entries to hud.v and divide by hud.aspect. RotateLocal and the arrow helpers read cosA, sinA, ccx, ccy, tip, armL and armSpread from the arrow struct. The code is correct as it stands. The problem is only that the types are named dv, dw, dx, dy and dz, so no signature tells the reader what it receives.

The fix is a rename of the types, with the field names left alone. I plan ChunkCullScope for the culling state, EntityDrawScope for the entity and player-figure frame, HudScope for the HUD vertex sink, CompassArrowScope for the rotated compass arrow state, and PointerArrowScope for the state that AddHudSteppedShape reads. The "Scope" suffix matches other renames in the same effort, such as MinimapScope and LandMapScope. Those describe a struct that lives for one drawing pass and is threaded through helpers by ref.

I considered also renaming the fields (eye, sim, v, aspect, cosA, and so on). Most of them are already readable, so I'll keep them, which keeps the edit mechanical and easy to review. A related minimap change does rename one field, view.zero to view.planetRoot, because "zero" was misleading there. Nothing in these signatures has that problem.

One thing needs care. AddHudSegment declares locals called dx and dy, which are also the old struct type names. C# resolves the local declarations correctly, but the overlap is confusing, and the renames remove it without touching the arithmetic. The pointer-arrow struct is named dz, and ChunkColumnVisible has a float local also called dz, which goes away with the rename in the same way. All methods stay private or private static, so no public API changes. The ref semantics must stay as they are: the HUD helpers mutate hud.v, and switching to in or passing by value would break that.

The change cannot be limited to these signatures. Each struct declaration has to be renamed wherever it is defined, probably in another partial of WorldRenderer. Every construction site that builds one of these scopes before calling the helpers has to be updated as well. I still need to search the project for any other file that names dv, dw, dx, dy or dz as a type. A stray reference would fail to compile, so the compiler will catch misses. The danger is a different struct with the same short name in another scope, which I must not rename by accident.

No new behaviour needs testing, so verification is about proving nothing changed. The build must succeed with no leftover references to the old names. The existing offscreen render checks should still pass, including the counters like LastBoatPilotGeometryVertices that DrawPlayerFigure updates. HUD output from the compass and pointer arrows should be vertex-for-vertex identical, since only type names change and the values computed from cosA, sinA and aspect do not.